Birth certificates (document type 5) lose part of their series in the export. A Roman-numeral series with a longer numeral, such as "IV-МЮ", goes through the same fixed 4-character handling as the other documents, so it comes out wrong, while a short one like "I-МЮ" happens to come out right. The series of a birth certificate must be exported exactly as entered, both for the benefit recipient and for the reason persons. The other document types must not change.

Both document blocks in frmMain branch on the type code. Types 3, 4 and 7 get a 2-character series and a 7-character number. Every other type goes to Case Else, which runs the series through str4Normal with width 4 and the number with width 6. I have not checked str4Normal in detail, but a fixed width of 4 probably pads or cuts the value. That suits the numeric passport-style series. It breaks a birth-certificate series, which is a Roman numeral, a hyphen and two letters, so its length varies: "I-МЮ" fits in 4 characters and "IV-МЮ" does not.

I could add a separate Case "5" branch. But type 5 differs only in the series, and its number still uses the 6-character form, so a branch of its own would copy the number code. Instead, inside Case Else I write the series unchanged when the type is "5" and leave every other type on str4Normal. I compare CStr of the type cell with "5" because GetValue returns an Object. The same fix goes into the second block, which reads the type from FirstCol + 26 and the series from FirstCol + 27. I still need to check what happens when a type-5 series cell is empty, since it no longer goes through str4Normal. The updated comment should say that type 5 keeps its series whole.

The export test should use a 5-character series such as "IV-МЮ" for the recipient and expect it unchanged. It should also cover a birth certificate among the reason persons, and still expect the other types to come out with their normalized series.